The release dialog shows the document statuses under fixed German names that are written into the form. Elsewhere the add-in shows statuses under the texts set in the configuration. A site that renames a status in its settings therefore sees different wording in the release dialog than in the rest of FastFinder. The dialog should offer every document status under its configured text, so the wording matches everywhere.

Today the FreigabeForm constructor fills ListBoxStatus with six StatusItem entries. Each pairs a literal ("Verfügbar", "In Arbeit", "In Prüfung", "Freigegeben", "Baseline", "Veraltet") with a SolidEdgeFramework.DocumentStatus value. Those strings ignore the settings, so a renamed status never reaches this dialog. Rather than keep a second hand-written table, I loop over [Enum].GetValues for DocumentStatus. For each value I read the text from Data.Config.AsString, using the configuration item found by adding CInt(Value) to ConfigItem.Status0Text. That is the same numbering the status display elsewhere probably uses. The StatusItem still carries the enum value, so preselecting the current status and reading the choice after OK keep working.

This relies on a few assumptions. The DocumentStatus values must be small and contiguous from zero, and the ConfigItem entries after Status0Text must line up with them. I should check both enums. If the enum holds a value with no matching text item, the cast gives an unrelated item. The settings must be loaded before the form is built. A test should confirm that the list shows one entry per status with the configured texts, that a changed text appears, and that a selection still maps to the right status.